The test helper that runs actions on the shared UI thread takes an optional timeout in seconds that lets each caller choose its own wait. Every test should use one fixed two-minute limit instead, so timeouts behave the same across the suite.

RunUI currently accepts an optional nSeconds parameter, defaulting to 120, and waits on oFim for nSeconds * 1000 milliseconds before throwing a TimeoutException saying the program's thread did not end. Letting callers pick the limit means tests can disagree about how long a stuck UI thread is tolerated, and the knob probably isn't worth keeping. The cleanest way out is to drop the parameter and wait a fixed 120000 milliseconds, which matches the old default, so callers that never passed a value behave exactly as before.

Any caller that does pass a second argument will stop compiling, so I still need to search the project for RunUI calls with a timeout and remove that argument. The rest stays as it is: the UI thread setup with WindowsFormsSynchronizationContext, EndProcesses before oFim.Set, and throwing a new Exception that wraps oErro. A test should confirm that an action which never completes still produces the TimeoutException after the fixed wait, and that a normal action finishes cleanly.